Unused using directives have piled up across the scripts and clutter the files. They should be removed. Float-to-string formatting in the machine scheme code should also be callable directly on a float value, so callers can format numbers more readably.

This file imports several namespaces that nothing in it appears to use: Model.UI, Model.Machines, Model.MachineTools, Helper.BestPositions and Helper.Localization. I am dropping them as part of a wider sweep of stale usings across the scripts. Before removing each one I need to confirm the file still compiles, because an extension method or type could be resolving through one of them. FloatToStr is a public static method that takes a float. Values whose magnitude is above zero but below 0.001 become "0", or "" when returnZeroIfTiny is false, so exponent notation like "1E-05" never appears.

I am adding `this` to the first parameter, which makes FloatToStr usable as an extension method. Existing static calls keep working unchanged. For this to compile, the enclosing class must be static and non-nested, so I still need to check that. I also need to check that no other FloatToStr extension on float becomes ambiguous in files that import this namespace. A test should pin down that tiny values still map to "0" or "" depending on the flag, and that both call forms give identical results.